Switching to a different song, for example going from the title screen into a world, starts the new track while the old one keeps playing, so both are heard together. Only the new song should be audible after a switch. Reloading a level of the same world should still leave the current song playing without a restart.

PlaySong compares the requested name with CurrentSong. On a mismatch it calls msoundBank.PlayCue(Name) and records the name. PlayCue fires the sound and returns nothing to hold on to, so nothing is kept that could stop the track later. The name check only prevents stacking copies of the same song. A different song is simply added on top of the one before. To stop the old track I need a handle on it. So I'll store a static Cue, get it with GetCue, call Play on it, and stop the previous one with AudioStopOptions.Immediate first. The null check covers the very first song. The same-name path stays as it is, so a level reload still doesn't restart or stop the music.

The scene-manager test that loads level 2,1 and then 2,2 after the title currently expects playing + 1 cues. With this fix it should expect playing: Mountain replaces the title song instead of joining it, while CurrentSong still reads "Mountain". I should also probably check whether anything else calls PlayCue directly for music and bypasses this handle.